The game class keeps its shared BasicEffect in a static field named just "b". That name says nothing when it shows up in the initialization code, in the world/view/projection setup, or where it is handed to SceneRenderer. The viewport-height calculation is also buried under redundant float casts and extra parentheses, which makes the arithmetic its comment describes hard to check. Tidy both so the code reads clearly. Rendering, the projection rectangle and the centring behaviour must stay exactly as they are.

Right now the static field `b` holds the BasicEffect. It is created from graphics.GraphicsDevice with VertexColorEnabled set to true, gets the world, view and projection matrices, and is passed to SceneRenderer.SetGraphicsDevice along with the device, the sprite batch and Content. A single-letter name for a static field is easy to lose track of, so I'm renaming it to `basicEffect` and updating every use in this class. It is private and static, so outside code can't reference it by name. I'd still search the project to be sure nothing else touches it, but callers get the effect as a parameter, so the rename probably stays local.

The viewport-height line casts 1280, Viewport.Width and Viewport.Height to float one by one, each wrapped in parentheses. Writing the literal as 1280f makes the whole expression float arithmetic by promotion. The operations run left to right: divide by the width, then multiply by the height. That is the same order and grouping the old parentheses forced, so the result is the same value. The comment's example gives 960 at 1024x768 and 720 at 1280x720, with the projection rectangle y at -96 and 0. Those still hold. The later integer conversions on the rectangle are untouched. I'm leaving the comments alone because they describe behaviour, not the variable name.

There is no new behaviour here, so a test would only need to confirm that projectionRect comes out the same at a couple of resolutions. For example, 1024x768 should give 0, -96, 1280, 960, and 1280x720 should give 0, 0, 1280, 720. A build plus a quick visual check that quads still render with vertex colours should be enough.